On PCs set to a regional format that uses a comma as the decimal separator, such as German or French, the SATA2 application misreads the numbers the oscilloscope returns. The scope always answers with a period as decimal point and E-notation. Peak-to-peak checks and data-rate readings then come out wrong or throw format errors, so valid signals get reported as missing. Instrument readings need to parse the same way whatever the Windows locale is.

In this file, every scope reply goes through Convert.ToDouble with no format provider, so the current thread culture is used. That covers the Vpp checks on CHAN1 and CHAN3, which are compared against 0.1 V to decide whether there is a signal, and the data-rate helper, which trims newlines and nulls and then converts the string. The scope's SCPI replies always use '.' as the decimal point. Under a comma culture, "0.35" either fails to parse or, because '.' is the group separator there, turns into a value like 35. That flips the no-signal decision and breaks ValidatesDatarate. The fix is to pass CultureInfo.InvariantCulture to each of these conversions.

I prefer this to changing Thread.CurrentThread.CurrentCulture for the whole app. Setting the culture globally would also change how the UI shows numbers, and it could leak into other code. Giving the culture explicitly at each parse point keeps the effect limited to instrument I/O. The same pattern goes into the sibling step files: they parse scale, VMIN and MTREND frequency replies, and they format doubles into SCAL, OFFSET and TRIGger:LEVEL commands with ToString(InvariantCulture). Outgoing commands matter just as much, because "0,1" means something else to the scope. Other files still need a look for bare Convert.ToDouble or string concatenation of doubles. A test should run these parses under de-DE and check that inputs like "1.5E+09" and "9.99999E+37" give the right values.